Validating the exchange-rate provider configuration with an empty API key logs and shows the "key required" error, yet ValidateConfigurationDetail still returns true. The configuration is then accepted anyway. An empty API key should make validation fail, just as an invalid decimal-places or central-bank value does.

Today ValidateConfigurationDetail starts with result set to true. In the API-key branch, when the key is missing, it logs Currency_ConfigMessage_KeyRequired through CurrencyEventSource and raises Global.error, but it never changes result. The decimal-places and central-bank branches do set result to false, so the API-key branch is the odd one out. The method's own comment says only those two cases can fail. The fix I want is to set result to false right after the error, the same pattern the other branches use, and to update the comment to list the empty API key as a failure case.

The same branch appears in other provider classes, one assigning result and one assigning isValid, and each needs the matching line. The existing test asserts True for an empty API key. It has to assert False instead, while the expected infolog message list stays the same.